In the community charge calculation, the local that holds the line quantity is named for hours. The code multiplies it by hours per day to get hours per month, so the quantity is really a count of days. The misleading name invites mistakes when the calculation is edited. It should be renamed to match what it holds, with no change in behaviour.

Inside the try block, `oneDetail.Quantity` goes into a local called `hoursWorked`. `HoursPerMonth` is then computed as `HoursPerDay` times that local, rounded half away from zero to 2 places. The comment beside it says hours per month is hours per day times the line quantity, with the example 7.5 x 20 = 150. That only works if the quantity counts days. The name `hoursWorked` contradicts the arithmetic, and someone reading it could easily multiply hours by hours, or use the local somewhere else as if it were an hour total.

I will rename it to `daysWorked` and not add a comment explaining the old name. The name is the thing that misleads, and the existing comment already describes the intent. The rename is local to this block. Its assignment and its use in the `Math.Round` call are the places that need updating, and I should check the rest of the block for any other uses. Nothing in the calculation changes, so existing tests should keep passing. A useful regression test would pin the example: 7.5 hours per day with quantity 20 gives 150.